The device tests drive the simulated service flap by writing raw text into the pty shim's "lines" file, so "CD" means closed and an empty file means opened. That encoding is cryptic and is repeated across tests. Tests should set the flap state by intent, as closed or opened, rather than by writing magic file contents.

Right now the lane setup writes "CD" into the "lines" file so the flap starts closed. That file is the one PTYSHIM_LINES points at. The flap test then overwrites the same file with an empty string and expects the ServiceFlapSensor to report Opened, with Closed as the old state. So the knowledge that the carrier-detect line "CD" stands for the closed flap is spread across tests as bare string literals. Anyone reading a test has to know the shim's file format. I want one helper in the Stubs.DevicesSim namespace, FlapSensor.Set(path, bool), that owns that format. The test passes false to open the flap, and the lane setup passes true to start it closed.

The helper has to write exactly what the shim expects. It should produce "CD" for true and empty content for false, probably overwriting the whole file as File.WriteAllText does, so the sensor sees the same change it sees now. Only the flap test's call site needs the new using. The existing test should still pin down the Closed→Opened transition within the 5-second timeout.